Shipment authorizations sent to OpenTech leave out the temperature range whenever either limit is zero. A cold-chain load set to 0 to 8 degrees therefore goes out with no temperature control. Limits should be sent whenever at least one bound is nonzero.

Today the method building the AutorizacaoEmbarque_Temperatura list creates it only when pGerenciamentoRisco.TemperaturaMinima and TemperaturaMaxima are both different from zero. Otherwise Retorno stays null and the authorization carries no temperature data. The code probably uses zero as "not configured", but zero is also a real limit. A refrigerated range of 0 to 8, or something like -5 to 0, is therefore treated as uncontrolled. I'm changing the AND to an OR so the list is built when either bound is nonzero. I'm also rewriting the comment so it states the new rule.

The trade-off is that a range of exactly 0 to 0 still can't be told apart from "no control", and stays null. Telling them apart would need a separate flag or nullable fields, which is a wider change than this fix. Tests should cover four cases: 0 to 8 sends limits, -5 to 0 sends limits, 0 to 0 returns null, and a range with both bounds nonzero behaves as before.